The draw code for the centre grid and the four surrounding tube frames is full of explicit float casts that add nothing. The positions are already computed in float arithmetic, or become float when stored into a Vector2. The casts make the long spriteBatch.Draw setup lines harder to read, and they suggest a conversion matters where none does. I want these drawing routines, and the matching code in the other draw screens, to read cleanly without the noise. Every sprite must still land on exactly the same pixel, with the same rotation and origin as today.

The grid drawing routine takes the top-left corner of centre cell [6,6] as a shared pivot. It then draws every filled cell of the centre grid, and the south, east, north and west tube frames, around that pivot, using grrotation and a per-cell origin, drawPos. Today each drawPos component is written as the tube origin minus (float)i or (float)j times unitWidthRaw or unitHeightRaw. The pivot itself is built from (float)centrgrid[6, 6].X and .Y, minus half a unit. Nothing in these expressions needs the casts. The draw behaviour is fine; the problem is only readability.

Removing a cast is only harmless if the result is the same value of the same type, so I check each kind. In other draw code, centrgrid's .X is already passed to Vector2 without a cast, as in this.centrgrid[0, 11].X. So those components are probably float already and the cast is an identity. If they were double, the uncast form would fail to compile against Vector2's float constructor rather than change silently, so the compiler settles it. The half-unit offset divides by 2f, so that subtraction stays in float whatever type unitWidth has.

The loop terms need more care. Without the cast, i * unitWidthRaw becomes an integer multiply if unitWidthRaw is an int, and the product is widened to float only when it is subtracted from tubePos.X. The loops run i and j from 0 to 11, so the products are small integers. They cannot overflow, and they convert to float exactly. The subtraction then gives the same bits as before. If unitWidthRaw is already a float, nothing changes at all. In either case drawPos, and so every sprite's origin, stays identical.

I could instead hoist the repeated origin arithmetic into a helper that all five loops share. The code hints at that, since each loop repeats the same two lines with a different tube position. I am not doing that here, because it changes structure and widens what needs review. A pure cast cleanup can be checked by reading, which a refactor cannot. The same goes for rewriting the ShapeType, ColorType and TubeColor indexing or the Pipe source rectangles. I leave those exactly as they are.

The other draw screens get the same treatment, because a half-done cleanup would leave the style inconsistent. That covers the steam puffs above columns 0 and 11, the level-select arrows, the logo and help screens, and the background and piece drawing. A few spots need a closer look. LogoCenter and helperCenter already divided integers before the old cast, so dropping the cast keeps the truncation. In centerptr I must confirm that pointerscale is a float, so the product stays float before the halving. Replacing new Rectangle?() with null and -(float)MathHelper.PiOver2 with the plain negation should also leave the values the same.

For testing, the property to pin down is that every draw call receives the same position, origin, rotation and source rectangle as before. The most direct check is computing centerGridPosition and each drawPos for all i and j from 0 to 11 under both forms and asserting equality. A visual comparison of the game screen, the help screen and the level-select arrows confirms nothing shifted, especially the corner pipe tiles and the arrow spread for each Pointerspot.